The offline-page tests set up their login by hand. They wait for HomePage, maybe wait for the login popup, hide it, and show it again when the test ends. That setup is brittle and depends on what earlier tests left on screen. A popup still up from a previous test can block the menu, and the test then fails for reasons that have nothing to do with the feature under test. These tests should start logged in at Home, with the menu reachable, no matter what ran before. Each test should leave no popup state to undo afterward.

Right now WithSetup waits for "HomePage" and then checks the current HomePage's ViewModel.IsLogged. If that is false, it waits for "LoginPopupPage". It then pulls the first LoginPopupPage out of PopupNavigation's PopupStack and hides it, and Restore calls login.Show() again later. After that it sets the StoreId preference if needed, reloads the connection, and calls Account.Start(app). So the popup is dismissed by force instead of through a real login, and the state is patched back afterward. This assumes the app is sitting at a freshly started Home. When an earlier test leaves a different popup up, or leaves the app logged in with nothing showing, the waits and the hide/show pair fall out of step with the real screen.

Account.Start(app) is already called here, and the other test changes from EnsureLoggedIn to it as well. So I'll make Account.Start the one path that gets the app logged in at Home through the login popup. I'll remove the manual popup handling from this file rather than fix it in place. That means the login field goes, the re-show in Restore goes, and so do the now-unused imports for the Views namespace and Rg.Plugins.Popup.Services. I need to check that Account.Start really does handle an app that is already logged in, a login popup that is showing, and a stray popup from another test, because this test now depends on it doing so. Restore then only puts the CDCSetup value back.

A test should run these offline tests right after a test that leaves a popup open. It should also run them at first launch, and check both times that the menu is reachable and that Restore leaves no popup behind.